Changing settings from the options panel in the middle of a round currently reloads the save game into the running session when the panel applies the settings. This can overwrite in-progress state with whatever was last saved. Settings changes made during play should still be saved and recorded in the save data, but without reloading the save into the live game.

When the options are applied, the panel saves the player settings through PlrGameSettingsManager.SavePlrSettings. It then always calls GameManagerIc.LoadSaveGame before fetching SaveGameManager.GetSaveData and writing mCurDifficulty and mCurLossCondition. That order is fine from the menu. The same panel can also be opened during a round, though: the show method already receives pGameIsPlaying and passes it to InitSliders. In that case the reload probably replaces live game state with the saved copy, which is the wrong thing to do mid-round.

I'll store pGameIsPlaying in a field, mGameIsPlaying, when the panel is shown, and skip LoadSaveGame when it is true. The difficulty and loss-mode fields still get written to the save data in both cases. Using the flag the panel already gets is simpler than trying to work out the game state again at apply time. One thing still needs a look: whether the in-memory save data during a round is the same object GetSaveData returns, so that the write reaches the right place. A test should check two things. When the panel is opened with the game playing, applying settings must not call LoadSaveGame but must still update difficulty and loss condition. When opened from the menu, it must still reload.